The explode-rebar command shows its selection prompt ("pick a rebar set") and its completion message as fixed strings that ignore the user's language setting. These texts should come from the language resources like the command's other messages, so localized builds show translated text.

The ExplodeRebar command passes two bare identifiers, CHON_CUNG_CAP_THEP and DA_TACH_THEP, straight to PickObject and MessageBox.Show. They are probably hardcoded Vietnamese strings, so these texts bypass translation. RevitCommandErrorCodeModel already holds one string property per localized message and is reached through LanguageModel.Instance.RevitCommandErrorCode. So the simplest fix is to add CHON_CUNG_CAP_THEP and DA_TACH_THEP as properties there and have the command read from that path. I don't need a separate resource class. I also add KHONG_THE_CHON_THEP_THANH, the "cannot select rebar" message, to match the new member of the RevitCommandErrorCode enum. I keep the properties in alphabetical order like their neighbours.

The language data files also need entries under these exact keys. Those files still need a look. Otherwise the properties deserialize to null, which would give PickObject a null status prompt and show an empty message box. A test should load each language file and check that all three keys are present and non-empty.